In the news editing code, some local variable names are misleading. The list of section ids attached to a news post is called "ready". The count of rows where a news post applies to every section (null HdSectionId) is called "heatDeskRowsCount". Rename both so they say what they hold. Behaviour should stay exactly the same. The goal is to make the code easier to read and maintain.

In the edit action, GetListOfSectionsForNews returns rows with an HdSectionId. These are projected into a sequence named `ready`, joined with commas into AttachedToServicesIds, and then passed to sectionService.GetSectionNames. The name `ready` tells a reader nothing, so I'll call it `attachedServiceIds` to match the property it feeds. In GetListOfSectionsForNews, the query counts NewsHdSection rows for the news post where HdSectionId is null. That row seems to mean "attached to all sections". When the count equals 1, the method takes a branch that selects section ids from another source. `heatDeskRowsCount` does not describe this, so `allSectionsRowsCount` fits better.

This is a rename of locals only. The SQL, the `== 1` comparison, the string join and the calls around them stay as they are, so there is nothing else to update inside these methods. I'm choosing not to fold the projection into the String.Join call, because a named variable keeps the intent visible. Other places in the project may use similar naming; that still needs a look. The existing tests for the edit view model and section lookup should be enough: AttachedToServicesIds and AttachedToServices should come out the same for a news post with specific sections and for one with the null "all sections" row.